The BELNETRO content menu shows file names at full length, so long names make the menu items unwieldy. I want the names cut to a configurable number of characters with a trailing "..." to show they were cut. Setting the length to 0 should keep names whole.

The helper class BELNETRO calls already covers translation, combo box text, the read-only check and Revit's yes/no integers, but nothing trims a string for display. The content menu therefore takes file names as they are. I plan to add a Shorten extension next to _T. It returns the first length characters plus "..." when the text is longer than length. When length is 0 or less, or the text already fits, it returns the text unchanged. That makes 0 mean "no shortening", which suits a user setting. A user-scoped ShortenFileName int setting, defaulting to 8, supplies the length, and the menu code still has to pass that setting when it builds its items.

I am putting this in the shared library rather than inlining a Substring in the menu code, so other tools can reuse it and the bounds logic is written once. The result is length plus three characters, not length, which is fine for a label. A null text would throw on .Length, so callers should pass real names. Tests should cover these cases:
- text shorter than the limit
- text exactly at the limit, which stays unchanged
- text one character over the limit, which gets the ellipsis
- a length of 0
- a negative length